When the structure editor runs under Mono outside Windows, zooming in on a wide drawing gives no scroll bars, so the user cannot scroll to the parts that fall off screen. A working horizontal and vertical scroll bar is wanted on those platforms. The view should shrink so no drawing sits under a bar, and the bars should go away again when zoomed out.

Off Windows, the scrolling control has no user32. It keeps each bar's SCROLLINFO in a private array, and a scroll only repaints the control, so nothing on screen lets the user scroll. I plan to put a VScrollBar docked right and an HScrollBar docked bottom in the client area. SetScrollInfo will sync each bar's range, page and position. A bar shows only when its range is larger than its page, and an event from the bar goes through the same ScrollHorizontally or ScrollVertically path as a WM_HSCROLL, using the track position. Because the bars now take up client space, the view rectangle has to leave them out. A bar that appears also changes the fit, so the page-width fit runs twice.

The test loads a 15-atom chain and sets the zoom to 400%, then checks that the horizontal bar is visible. It calls OnScroll with LargeIncrement and checks that the new left edge equals the old right edge. It also checks that the bottom of the visible box maps to the top of the bar. Setting the zoom to 25% should hide the bar again.